The store tests pin down the exact contents of the bundled players data: a count of 22 practice matches for one player, particular match ids at fixed positions, and the tutorial order. Any routine edit to that data breaks a test that is meant to cover store behaviour. The suite should stop asserting bundled content in the stores tests and keep its focus on settings kept across a reopen, the strings fallback language and the encrypted purchases. The remaining direct database check should query by a bound value rather than an inline literal.

Today the StoresTests class has a test named PlayersStoreReadsTheBundledPlayersAndMatches. It builds a PlayersStore over a SettingsStore, reads "youFemale", and then asserts that retrievePartialMatch("practice", "youMale") returns exactly 22 matches. It also checks that "timing-novice" comes first, that the seventh match is a novice boss and that the twenty-second is the final boss. Finally it checks the list that retrieveTutorialIdsAfter gives. Every one of those numbers and positions is a fact about the shipped data, not about how the store reads it. I am dropping that test and removing "the bundled players data" from the class summary so the summary matches what is left.

I considered loosening the assertions instead of deleting them, for example checking only that the list is non-empty. That would still couple the stores tests to data they do not own. If PlayersStore needs coverage, it probably belongs wherever match selection is actually exercised. The scene-picking theory in GameViewFactoryTests still builds MatchConfig values by hand with ids such as "timing-novice" and "boss-novice", so it does not read the store at all. Tests in other classes that walk bundled matches or depend on bundled settings are being trimmed along the same lines.

In StringsFallBackToTheFallbackLanguage, the query against fr.db now passes ":id" through a parameter dictionary instead of splicing 'scorecardAces' into the SQL text. The assertion stays the same: French has no row for that key, and StringsStore.Get still returns "Aces". I need to confirm that ExecuteQuery accepts the dictionary overload with a colon-prefixed name. If the binding is silently ignored, the result set would probably be empty anyway, and Assert.Empty would pass without proving anything.